Tests built on the shared game-test base cannot simulate the player closing the game and starting it again over the same saved preferences. Without that, nobody can check that saved progress survives a restart. Subclasses also have no way to add their own cleanup when a test ends.

Right now the base class sets up the engine and scene table, and Dispose calls Engine.Reset and then deletes prefsFolder. There is already a private ForgetSingletons that drops the game's singletons, meaning static fields of a class's own type, but not the read-only tables. A session test needs a middle step: reset the engine, forget the singletons so PlayerSession and similar objects reload from disk, and point PlayerPrefs.Folder back at the same prefsFolder so the saved file is read again rather than deleted. I am adding a protected Restart that does these three things in order. I am not reusing Dispose for it, because Dispose removes the folder.

Billing tests also need to put a static JavaActivity.BillingAnswer back after each test. So Dispose becomes virtual, and overrides can do their own cleanup and then call base.Dispose. Tests should pin down three things: changes saved before Restart are read back after it, the starting grant is not given a second time, and a value edited behind the checksum comes back as its default.